The language lookups in Event_20_PanelU wrap the language setting, Mainload.SetData[4], in an explicit (int) cast every time they index into AllText.Text_UIA or AllText.Text_TipShow. Since that setting is probably already an integer, the cast is noise. It makes these lines longer and out of step with the plain indexing the project probably uses elsewhere. Please tidy these lookups in the panel's button labels, the tip text and the relation-gain tip messages. Every piece of text shown, and everything the panel does, must stay exactly as it is today.

This panel fills in localized text in a few places. InitShow sets the labels for SelectA, SelectB and SelectC from AllText.Text_UIA entries 191, 1005 and 192. OnEnableShow sets TipA from entry 1351. Two branches push a Tip_Show message built from AllText.Text_TipShow[103], with "@" replaced by the member's name and "$" by relationGain formatted "f2". One branch reads the name from Member_other and the other from Member_Hanmen. Every one of these lookups indexes the inner table with (int)Mainload.SetData[4].

I only want to drop the (int) cast from these indexes. It is redundant if SetData's element type is already int, and I expect it is, because nothing outside this file needs to change for the code to compile. I still need to check the declaration of Mainload.SetData before editing. If it turns out to be float or another non-integral type, removing the cast would not compile, and the cleanup would be wrong. Adding a local variable for the language index would also reduce the repetition, but that goes beyond tidying, so I'll keep each expression where it is.

The edge cases are few. Removing a no-op conversion doesn't change which element gets picked, so out-of-range language values behave as they do now. The Replace calls, the Split parsing of the member records, the "f2" formatting and the "0" first field of each Tip_Show entry all stay the same. Other files may use the same cast pattern, and it would be worth a look to see whether they should get the same cleanup. This request only covers this panel.

No behaviour changes, so a test only needs to confirm nothing shifted. With SetData[4] set to each supported language, the three select labels and TipA should show the same strings as before. The Tip_Show entries added on a relation gain should match exactly, for both the Member_other and Member_Hanmen cases.